Saving settings silently fails when the saved window position has never been set. The position fields default to "not a number", and the settings file then never gets written. Any change such as the chosen language is lost on the next start. Settings should always save and load back, with an unset window position surviving the round trip as still unset.

SaveSettings serializes Settings with a fresh JsonSerializerOptions that only sets WriteIndented. System.Text.Json throws on NaN or Infinity doubles by default. WindowLeft can hold double.NaN to mean "no saved position", so the serializer throws. The empty catch swallows the exception and File.WriteAllText never runs, so nothing persists. Loading has the matching problem: Deserialize is called with no options, so even a file holding "NaN" would fail to read, and the catch would reset Settings to new().

I could replace NaN with a sentinel or make the window fields nullable. That would change the model and every caller that checks double.IsNaN. It is simpler to allow named floating-point literals. I'll keep one static options instance with WriteIndented plus JsonNumberHandling.AllowNamedFloatingPointLiterals and use it for both Serialize and Deserialize. That keeps read and write symmetric and avoids building options on every save. The test should set Language and WindowLeft = NaN, save, build a new SettingsService, and assert that the language came back and WindowLeft is still NaN.